During the attack-defence counter-attack sequence in battle, a unit whose model has no animation controller makes the code throw a null reference. This can break the battle flow. The counter-attack start, its wait time and its completion should tolerate a missing animation controller and just skip the animation-related parts, so the battle keeps going.

In BatBody, the counter-attack start path calls ModelCtrl.AniCtrl.ClearBattleInfo() without checking it first. It then computes the wait time as AniCtrl.HitEventNum * 0.333f * BattleSpeed. The completion path also calls AniCtrl.ClearBattleInfo() after SetDataSp, when CheckAtkDie() is false. If AniCtrl is null, each of these spots throws. It can probably be null when the model hasn't loaded, or when it lacks an animator component, though I haven't confirmed which. I'll guard each access individually. The rest of each method should still run: the skill-place branching, SetDataSp and CheckLiveState. Bailing out early would skip state updates, so I won't do that.

When there is no controller, the returned delay falls back to 0f. Without an animation there are no hit events to wait on, so the sequence simply advances. I'm not making AniCtrl non-null at the source, because that needs a broader look at the model loading code. A test should run the counter-attack start and completion with a null AniCtrl. It should check that nothing throws, that the start returns 0, and that CheckLiveState still runs.